Two problems need fixing. First, when a second quick-select manager wakes up, it removes its own component but still replaces the live Instance and subscribes to game events. The hotkeys then end up tied to a manager that has already been destroyed, so quick-slot bindings stop working. Second, the inventory ordering never reports two items as equal, even when the same item is compared with itself. That makes sorting and searching over items with equal use counts unreliable. The fix should leave the first manager in charge of the hotkeys, and the inventory order should be consistent so that a binary search on a sorted list finds each item.

In DoAwake of the quick-select manager, a second instance calls Destroy(this) and then keeps going. It assigns Instance = this and subscribes its handlers. When it is destroyed, DoDestroy unsubscribes GameLoaded, EventNewGameStarted and EventObjectStateChanged by delegate name. That probably strips handlers the original manager depends on. The fix is to return straight after Destroy in the duplicate branch, and to skip the unsubscribe calls in DoDestroy when m_instance is not this. I'm also adding a check in WaitAFrameAndSetQuickSlot: if the player bound the key during that frame, the binding stays. The test creates a second manager and checks that Instance is unchanged. It then binds an item with Ctrl+4 and expects "inv_coin" in QuickSlotIDs[4].

InventoryItemComparer sorts by UseCount descending, using item2.UseCount.CompareTo(item1.UseCount). When the counts tie, it decrements to -1. That means compare(a,b) and compare(b,a) both return -1 and compare(a,a) is never 0, so the order breaks antisymmetry and reflexivity. List.Sort can produce an unstable order, and BinarySearch can miss an item even though it is in the list. On a tie I'll fall back to string.CompareOrdinal on the IDs. This keeps what the old comment intended: items with equal counts are never treated as duplicates, while the same ID now compares as 0. Ordinal comparison avoids any dependence on culture.

The test sets UseCount on cmd_chest_1 to 2 and sorts three IDs. It expects chest first, then apple and key in ordinal order. It also expects BinarySearch to find cmd_key_1 at index 2.